Inside our DRAREREX.Framework.UI namespaces, a bare `System.Drawing...` reference can stop compiling or bind to the wrong thing when a nearer `System` name is in scope. I want these references, including the dialog's export-area primitive style, to always reach the framework's drawing types.

In this dialog, the `_exportAreaPrimitiveStyle` initializer sets `FirstColor` from `System.Drawing.Color.FromArgb(100, 0, 0, 0)`. C# resolves the leading `System` by walking outward from the enclosing `DRAREREX.Framework.UI.GraphicControls.Dialog` namespace. So if any enclosing namespace or an imported scope has a member called `System`, that member wins over the root `System`. The reference then fails, or probably binds to the wrong thing. I still need to check which `System` is causing the shadowing.

I'll prefix the reference with `global::` so it always starts at the root namespace, and the colour and line width stay as they are. A using alias at the top of this file would also work, but only because it sits outside the namespace. It would not clash with the existing `Color` usage elsewhere, since an alias applies only to its own file. The same fix is needed in the figures, substrate, utility and designer files. A clean build is the real test: the constructed style must still carry an ARGB of (100, 0, 0, 0) with a width of 2.